Generating a RIDE or other report fails whenever another request is already reading the same report template file. Under concurrent load, two users printing the same document type at the same moment collide, and one of them gets a file-in-use error instead of a PDF. Reading a template should never block or break because someone else is reading it too. Report generation should succeed for every simultaneous request that only needs to read the template, both in the report pages and in the shared PDF-generation functions, so that printing stays reliable when several users work at once.

Every report branch here follows the same sequence. It sets `rpt.LocalReport.ReportPath`, calls `SetParameters`, and then loads the definition through `LoadReportDefinition` from a `FileStream` opened on that same path with only `FileMode.Open`. That two-argument constructor asks for `FileAccess.ReadWrite` and, by default, shares the file only for reading. The code never writes to the template, but each request still takes a read-write handle on it.

That is the cause. The first request opens the template read-write and allows other handles only to read. A second request for the same template arrives while the first handle is still open and also asks for read-write, which the sharing mode denies, so it fails with an IO error. The `using` block closes the handle once loading finishes, so the window is short, but under real concurrency it is hit. The same read-write request probably also fails outright wherever the process account cannot write to the report folder, even with no contention at all.

The fix is to say what the code actually needs: open with `FileAccess.Read`. With that three-argument constructor the default sharing is still read-only sharing, so two readers are compatible and each one only asks for read access. I could use `File.OpenRead`, which does the same thing, but keeping the `new FileStream(..., FileMode.Open, FileAccess.Read)` form changes the fewest characters in many near-identical blocks and keeps them uniform with each other. Widening the share to `FileShare.ReadWrite` is unnecessary, because nothing legitimate writes these templates while a report renders. I also do not want to rework the pattern of setting `ReportPath` and then loading from a stream. The comments around it describe that ordering as intentional, and changing it goes beyond the problem.

For edge cases, `FileMode.Open` still requires the file to exist, and a missing template still throws as before. If someone is actively rewriting a template, a reader may still be refused, and that is acceptable. The nested branches further down use the same construction and need the same edit. So does the functions class that renders through `ReportViewer1.LocalReport`, which has the identical read-write open in each of its branches. Fixing one file alone would leave the PDF path still failing, so I change every occurrence in both places. Any other spot in the project that opens templates this way still needs a look.

The test should reproduce the collision directly rather than rely on timing. In the existing credit-note RIDE test, after the PDF text is checked, I open the company's default RIDE template, which I get from `Configuracion().CompaniaTipoComprobante_Consultar(2, emitido.IdCompania).Single().RideDefault`. I keep that read handle open and call `GenerarArchivo().GenerarPdfBytes(token)` while it is held. The assertion is that the output still begins with `%PDF`.

With the old read-write open, the generator's request conflicts with the held read-only-sharing handle and throws. With the read-only open it succeeds. That pins the concurrent-reader behaviour without threads or sleeps, and it exercises the shared generation path rather than the report pages.